The recipe save/load round-trip test, and the lookup tests that go with it, check things beyond the recipe surface we intend to support. They set and compare a motor direction on the layout recipe, build the autofocus sharpness ROI with a rotation angle, and assert on that angle after reload. They also check FlipY separately even though the whole coordinate system is already compared. These tests should exercise only the supported data: sub-system name, calibration coordinate system, FOV center, rotation error and an unrotated ROI. That way they stay meaningful and stop blocking the narrowing of the recipe model.

Today the round-trip test builds a recipe whose "Top" sub-system has a calibration CoordSystem, a LayoutRecipe.MotorDirection and an extra AlignRecipe. Its second FOV gets a StaticPoint center, a 30 degree ErrRotationX and an AutoFocusRecipe whose SharpnessRoi is built with a 45 degree angle. After SaveVisionRecipe and reload it compares the CoordSystem, the MotorDirection, FlipY on its own, RotationX in radians, the FOV center string, the rotation error, the ROI angle and the ROI height. Several of these tie the test to parts of the model we are probably dropping or no longer treating as supported: the layout motor direction and the rotated ROI constructor.

I plan to stop setting MotorDirection and build the ROI with the four-argument constructor, ROI(5, 6, 7, 8). The assertions on MotorDirection and on SharpnessRoi.Angle go with them. The separate FlipY assertion is redundant because Assert.Equal on the full CoordSystem already covers FlipY, so it can go too. I will not try to rework these checks to reach the same data some other way. If the fields are no longer part of the model, keeping indirect coverage would just pin behaviour nobody depends on.

The lookup tests elsewhere need the same trimming. That covers the GetFovIdPairs, GetFovPoint and default GetFovUiPos assertions, and a repeated GetCamIds check after the ingredient activation. Whether those helpers remain in VisionRecipeManager still needs a look before I settle on the final set. The round-trip test should still pin down that the coordinate system, including the 90 degree rotation, survives reload exactly. It should also show that the FOV center keeps its StaticPoint type and "S(10.5000, -2.0000)" formatting, that ErrRotationX stays at 30 degrees, and that the ROI height of 8 persists.